Round counting breaks once the unit sorted first in a wave dies. The round loop skips fallen units, so no turn ever starts at slot 0 again. The round counter then stops advancing, and the turn order is no longer re-sorted each round, so speed changes and GoFirst stop taking effect. Weather that should hit for its duration in a wave's first rounds also fires the wrong number of times. Rounds should count correctly whoever plays first.

Right now `StartTurn` begins a round only when `index == 0`. That bumps `currentRound`, removes null slots and re-sorts the whole list with the dead last. The round loop only starts turns for living units, so if the unit in slot 0 is dead at the next round, `StartTurn(0)` is never called. `currentRound` stays put and the re-sort never runs. Also, `currentRound` reads 0 before the first turn, while what the round-start code probably wants is the round about to begin. Removing nulls mid-wave also shifts indexes the loop may still be holding.

I'll detect a round start as the first turn of the wave, or any turn whose index is at or before the last one started. I'll then sort only from that index on, with downed or null slots last. The earlier slots hold only the fallen, so positions the loop already passed stay stable. `currentRound` becomes a derived value: it is the next round before any turn, or once no living unit remains after the last started index, and otherwise the round in play. The tracking has to be reset in `OnWaveStart` and in the clear path.

The test should kill the slot-0 unit after a full round and give the slowest unit GoFirst. It should then check that playing a round still advances the count from 2 to 3 and puts that unit first among the living, at slot 1. Flow tests that wait on `currentRound == 2` probably need a tighter condition, because the round now reads 2 before its first turn actually starts.